The save/serialization method and the explore-data lookup in this class carry throwaway local variables whose only job is to be passed on once, which adds noise to the code. Please tidy these spots so they read more directly, with no change to behaviour. The written stream format and the lookup results must stay exactly the same.

The serialization routine writes the size of occurdRandomEvent_ and then loops over it, casting each element to JInteger and writing its IntValue through a temporary int d. The same pattern repeats for exploreRandomEvent_: exploreProgress_ is written, then its size, then each element is cast to JLong and its LongValue is written through a temporary long d. Separately, the explore-data lookup picks searchType and searchId, stores AppData.GetInstance() in a local named data, and returns data.SearchExploreData. None of these locals is used a second time, so they only add lines.

I'll inline each one into the call it feeds. The casts, the element order, the size prefixes and the WriteInt versus WriteLong choice all stay the same, so the byte layout and any existing saves remain compatible. GetInstance is still called once per lookup. Nothing else needs to change. A round-trip test that writes and reads back both lists, and checks that the bytes match output from before the tidy-up, would pin this down.